The entity for TBLCONFIGPLANSEPARE treats "Numero" as its primary key and exposes a Numero property. That column does not match what the table actually keys on, which is the integer Id. Loading or saving by key should work against the real table.

Right now the class passes "Numero" as the key column to the SqlClientEntity base constructor. LoadByPrimaryKey takes a String Numero and forwards it to LoadByKeys. There is also a Numero property that reads and writes a "Numero" column. The class already has an integer Id property. The mapping seems to have drifted from the table. Probably Numero is not a real column, so lookups by key and any use of the Numero property would fail or hit the wrong column. The same kind of drift shows up in TBLCONFIGPLANCREDITO and TBLRETENCIONES, which are being realigned alongside this one.

I will make "Id" the key column in the constructor. LoadByPrimaryKey will take an Integer Id, matching the existing Id property's type, and I will drop the Numero property entirely rather than keep it as a stale accessor. Any callers that pass a string number, or that read or write .Numero, will stop compiling and still need a look. A test should load a row by its integer Id, and it should check that updates and deletes keyed on Id touch exactly that row.